Analyzing a web site that has no web.config, or whose web.configs carry no Infragistics suite entries, currently crashes while files are being added. Such sites should still be analyzed, with their files treated as having no referenced suite assemblies.

Right now the loop over allFiles passes this.WebConfigs[0].InfragisticsAssemblies to this.Files.AddFile for every file. The existing comment admits that this throws when the site has no web.config. The comment I'm writing also covers the case where a site has web.configs but none with suite entries, which probably means such configs are not added to WebConfigs. I should confirm that in the code that fills the list. Either way, indexing an empty WebConfigs fails.

The smallest fix is to check WebConfigs.Count > 0 and pass a new empty List<string> when the list is empty. That lets AddFile decide per file, instead of skipping the loop and giving up on analysis. It needs a using for System.Collections.Generic. I should check that AddFile accepts an empty list and still returns true when it should. Tests should cover a site with no web.config, and one with a config that has no suite entries, and confirm that neither throws and that analyze is set as AddFile dictates.